The user item view model builds its price-tag and role display strings by passing a `sortCharacters: false` option to `SafeJoin`. That option is being dropped from the join helper's signature. These call sites must keep working and show the same text as today.

Today `PriceTagsString` is an empty string when `user.PriceTags` is null or empty. Otherwise it is the tags joined with ", " inside parentheses, such as "(A, B)". `RolesString` joins the role names with ", ", and the `?.` makes it null when `Roles` is null. Both calls pass `sortCharacters: false`. This probably fails to compile once the helper no longer has that parameter, so I just drop the named argument and keep the ", " separator. Wrapping the old call or adding an overload back would keep an option nobody wants.

The risk is ordering. Leaving out the argument is only equivalent if the helper's remaining behaviour does not sort. I need to check `SafeJoin` itself, because a sorting default would quietly reorder tags and roles. Other callers of `SafeJoin` that pass the option need the same edit. A test should pin down that tags keep their input order in the "(A, B)" form, that a null or empty list gives an empty string, and that role names keep their order.